The lobby has a coupon button, but clicking it does nothing, so players cannot redeem promotional codes. Clicking it should open the coupon entry popup. A valid code such as WELCOMEKNIGHT should mail its reward (Gems 50 and Gold 1000) to the player's mailbox exactly once. A second use should be refused with "This coupon has already been used.", and an unknown code with "This coupon code is not valid." This matters because promised rewards otherwise never reach players.

Today LobbyObj wires up its left buttons and the achievement button, but nothing hooks CouponBtnObj to a handler. The test harness also does not register CouponBtnObj as a part, so a scripted "click CouponBtnObj" cannot reach it. I will give the button an onClick EventDelegate pointing at a new onClickCoupon, the same EventDelegate.Set pattern other lobby buttons probably use, and that handler shows Popup_Coupon through PopupInstance. I also need to register CouponBtnObj as a UIButton part in the harness Program. The redemption itself, meaning the coupon table in data/coupon.json, the per-player once-only bookkeeping and the mailing of rewards, belongs on the server side and in the popup. Those pieces still need a look there.

The cases to pin down are a first redemption, a repeat of the same code, and an unknown code. On the first, Popup_ItemGet should list Gems and Gold with "Sent to your mailbox". On the repeat, the already-used message should appear and no item popup. On the unknown code, the not-valid message should appear, and Popup_Coupon should not stay open behind it.

The test drives a new guest through all three redemptions, then opens the mailbox. The seeded mailbox holds 4 mails, so it should read "MailCountLabel: 6/100", with two "Coupon reward" details for Gems and Gold. That count also proves the repeated redemption mailed nothing extra.